If the shutter is pressed while the camera is switching between front and rear, the app can throw. Afterwards the photo dialog stays shrunk, so later photos come out too small. A mid-switch shot should still yield a photo, and later photos should fill the dialog.

PhotoDialog.Show sizes the texture by dividing against uiTexture.width and height. Those are the widget's current values, which the previous Show already overwrote. A blank square frame taken mid-switch therefore shrinks the widget to a square, and every later photo is fitted into that square. I'll record the widget's size on the first Show and always fit against it. That is simpler than resetting the size on OK. In PhotoManagerWebCamera, _webCameraImage can probably be null while a switch is under way, so the Pause calls in the Select and DoOnCancel callbacks need a null guard. The switch icon reads WebCamTexture.devices[_cameraIndex], but it should read the device actually chosen: the local device in the coroutine, and SelectCameraDevice() elsewhere.

The test scene's Switch child must become a button that calls ChangeCamera on the same PhotoManager that the carousel uses, so I'll create it once and share it. The test should pin down four things. A shot right after Switch gives a 400×400 photo. The next normal shot comes out at 640×400. Info() stays null and Host.Errors stays empty.